Slides built from liturgy content need to show text in the presentation's configured text styles: font family, size, style, weight, colour and, for paragraphs, alignment. Today there is no way to carry a presentation text style onto the WPF document elements that make up a slide, so slide text would fall back to default formatting. Slides must look as the user configured them, both when paragraphs are built in code and when content arrives as generated markup.

The style class in LANROTOR.Presentations already exposes everything in WPF-ready form: FontFamily, WpfFontSize, FontStyle, FontWeight, Foreground, TextAlignment and TextDecorations. Nothing turns that into formatting on document elements, though. The new slide layout cuts paragraphs into lines with a WPF TextFormatter and probably reads fonts from the elements themselves. Element content is also now written as slide XAML without heading or copyright. Without a shared helper, each caller would copy the same five or more properties and drift apart. I'll add two overloads. One assigns the values directly onto a TextElement I build in code. The other returns a Style for a target type, so elements created by the XAML parser pick the formatting up as a style.

There are a few edge cases. TextAlignment belongs to Block, so it is set only when the element is a Block, or when the target type is assignable to Block. TextDecorations lives on Paragraph rather than Block, so the direct overload sets it only for a Paragraph. The Style overload leaves decorations out altogether, and that difference should be noted. Indents and line height stay with the caller, because slide placement computes them. Tests should check several things. Applying to a Paragraph sets the font, colour, alignment and decorations. Applying to a Run sets the font and colour but no alignment. A Style built for Paragraph has an alignment setter, and one built for Run does not.